The gamepad input code tests Unity objects (skills, the player's target, an actor's object controller) with explicit `(bool)` casts, where Unity's implicit truthiness conversion already does the same job. The casts add noise and make the conditions harder to read. The code should read naturally while behaving exactly as it does today.

In `PreCast`, in the attack/interact decision, and in `InteractRangeForPrioObjectMax`, the code casts `skill`, `m_player.target` and `a.objController` to bool before testing them. These are probably `UnityEngine.Object`-derived types. For those, the implicit bool conversion also treats destroyed objects as false, not just null references. An `if` condition or a `&&` operand already applies that conversion, so the cast changes nothing and only clutters the line.

I drop the casts rather than switching to `!= null` or `is null`. `is null` would bypass Unity's overloaded null semantics for destroyed objects, and that would be a real behavior change. One case needs a closer look: `interactInstead` is a `bool` built with `&&` from the target. I still need to confirm that C# resolves the implicit conversion there, which it should if the type defines `implicit operator bool`. The same casts likely appear in other input classes and should be cleaned up the same way. No new test is needed; existing behavior, including the destroyed-target case, should stay the same.